Retrieving more than a thousand UOP records brings back more than the range I chose. From record 51 with a count of 1050 I get extra records past 1100. The data window should hold exactly the requested range, no more and no fewer.

Each batch in the retrieval loop sends "UOP:RBAC? rec,1000". The loop runs rec from startRec to startRec + count in steps of 1000. That bound is one record too far, so when count is an exact multiple of 1000 an extra batch starts just past the range. Every batch also asks for a full 1000, so the last one overruns whenever the remainder is smaller. With startRec 51 and count 1050, the batches start at 51 and 1051, and together they ask for 2000 records instead of 1050.

I will end the loop at startRec + count - 1. Each batch will ask for the smaller of 1000 and the records left, startRec + count - rec. Trimming the rows afterwards would still fetch extra records from the sensor, which is slower under the raised 15-second tmo. So sizing the request itself is the better fix. I'll update the worked example in the comment to match: the third batch asks for 500. A test should pick 51 and 1050, check that two batches run (the progress bar ends at 2), and check that the list holds exactly 0000051 through 0001100.